The print-template data providers use vague names such as `serverRecords`, `x` and `containerKey`, along with leftover aliases and redundant namespace qualifiers. This makes the providers hard to read and inconsistent with each other. The goal is a consistent, readable naming cleanup across all providers with no change in behaviour.

In this provider, `OnGetDataFromServer` takes the incoming list as `serverRecords`. It filters that list to `IncomingReturnedInvoice` and fills `Containers` through `ToDictionary(GetItems, GetProperties)`. The file also has a `using AbstractInvoiceItem = Brarovo.Data.AbstractInvoiceItem` alias. Since `Brarovo.Data` types resolve through the namespace import, the alias is probably redundant, but I should confirm there is no ambiguity with another `AbstractInvoiceItem` before I drop it. The sibling providers have the same problems: single-letter locals, `serverRecords`, and fully qualified `Models.Common.IModelTemplate`. That makes the set inconsistent.

I'll rename the parameter to `documents` in every override, including the XML doc `param` tags where they exist. I'll also give locals meaningful names (`invoice`, `transfer`, `properties`) and remove the unused or redundant aliases. Renaming a parameter of an overridden method is safe in C# unless some caller passes it by name, which is unlikely for a protected override. The only check needed is that everything still compiles. Existing provider tests should pass unchanged, because the output containers stay identical.